On a project with named relays and dimmers, the key function selector for a TDS12022 (OLED) input falls short. Under Edit > Inputs > New, assigning a relay to a key works, but each key should also be able to be set to no function or to a dimmer. A key set to a dimmer must keep that dimmer after OK, show it again when the interface is reopened from the main window, and still have it after File > Save As and a fresh Open. Without this, OLED panels cannot drive dimmers, and any dimmer assignment risks being lost between sessions.

The existing test for the OLED input form only checks relays. It builds a project, names the first relay, opens Edit > Inputs > New, and picks the TDS12022 kind. It clicks the second entry in mSwitchButtons and checks that pnlFunctions is visible and that TBC_functions contains tab_buttonFncs. It then sets cmbFunction in the dualFncSelectorButton's fncSelector1 to Functions.REL, takes the first entry of cmbLoad, and confirms with OK. It reopens the interface with FormInputDef and expects ShortTTFncSet to carry the relay's mAdres. Nothing checks which functions the selector offers, whether a dimmer can be chosen, or whether an OLED key setting survives a save and reload.

I suspect two separate causes, and I still need to confirm both in the form and file code. First, the function list for the OLED kind is probably filtered down more than for other input kinds, so None and Dimmer are missing or not handled. Second, the code that writes and reads OLED key settings probably handles the relay case but does not carry a dimmer address through File > Save As and Open. Checking only the in-memory result after OK would miss the second cause, so the fix needs to cover both the form and the round trip through the file.

If the function list is being narrowed for OLED keys, I would rather stop narrowing it, or narrow it the same way the other key-based inputs do, than add a special branch just for Dimmer. A parallel path for one function would drift from the rest of the selector. Load lookup, the short/long split in DualFncSelector, and the function-to-address mapping already work for relays, and they should work for dimmers without new plumbing. On the file side, the OLED key records should go through the same read and write path as the other button sets, so a dimmer address is stored the same way a relay address is.

There are several edge cases. The dimmer may live on an interface other than the one holding the first relay, so the test picks the first dimmer across all output interfaces' mDimmers. The load combo lists SortItem entries, so the dimmer has to be found by matching GetLd against mAdres.mNr, not by position. One selector instance serves every key: after clicking the third key, the same cmbFunction and cmbLoad belong to that key. The relay already set on the second key must stay when the third key is changed. None must be a real entry, so a key can be cleared.

The test extends the existing one instead of adding a new one. It names the dimmer, records whether cmbFunction contains both Functions.NO and Functions.DIM before picking REL, then switches to the third key, picks DIM, and selects the matching load. After OK it checks that GetButtonForKey(2).kort points at the dimmer and that the second key still holds the relay. In the reopened form, clicking the third key should show the dimmer's address in ShortTTFncSet.

Last, the test calls the main window's private SaveNBT with a temp file and then OpenFile on it. It looks the interface up again by oled.Address.GetHashCode() in the reloaded InputInterfaces and asserts that key 2 still targets the dimmer. The temp file name carries a GUID so runs do not collide, and the file is deleted in the finally block next to the existing disposal of the main window and workspace.